When the game launches with a saved team whose score already unlocks the saved character, the character can briefly show as locked, with its "$1000" price, before it is re-evaluated. The first screen should show the character unlocked from the very start.

Today the launch test plays the process with a single "wait 6" and only checks the last Home screen. That last screen is already free of "$1000", so a locked Badu flashing on earlier frames goes unnoticed. The cause is probably that the lock state comes from the saved team's score, and it is evaluated before the team and its score are applied at startup. Later code corrects it. The same ordering likely explains the team-switch case: a character unlocked by the old team's score should lock as soon as a team without that score is picked.

I'll make the character's lock state follow the current team's score from startup onward rather than patching the Home rendering. Then I'll strengthen the test. Instead of one long wait, it runs 24 steps of "wait 0.25" and captures every screen. It asserts that "$1000" appears nowhere in that output. It also still checks the final Home screen: score 1200, 350m, Badu, the Flamengo crest and the menu music.